The stock card ("ficha de estoque") report needs to be covered for a store that has never had an inventory taken. Such a store can still receive controlled products through purchase notes. When its stock card is printed, the running balance should start from zero and grow with each entry. It should not come out blank, shifted or tied to another store's figures. We want this checked automatically, so that a store newly brought onto SNGPC gets a correct card from its first entry onward.

The existing tests in this class already drive the reports form end to end. They swap `Geral.NumeroLoja`, open the form through `Relatorios()`, let `Atendente` answer the confirmation button, and read the preview rows with `Previa`. None of them, as far as I can tell, sets up a store that has movements but no inventory. The balance column probably depends on an opening figure. For a store with no inventory there is nothing to seed it, so that is exactly the case I want pinned down. Whether the current report already handles it correctly still needs a look when the test runs. This test is meant to settle that.

I build everything from scratch with `BancoEvveTia.NovoCodigo()` so nothing collides with other data. That covers a fresh store in `EmpresaNf`, a controlled product with an MS registration, and one note numbered 5501. It also covers a single entry movement (type 1, quantity 10, lot L1, `AConfirm_Mov` 0) dated early February. The year is picked at random between 2200 and 2699. That keeps the period filter from picking up rows left by other tests, and `Periodo` then covers that whole year. The product has to be chosen the same way a user would. So I set `txtProduto` and invoke the private `txtProduto_ButtonClick` by reflection rather than poking internal state. That way the form's own lookup runs.

For the assertion I locate the header row by its "Saldo" column. I then project each following row onto the columns `cnpj_Forn`, `Numero_Not`, `Quantidade_Mov` and `Saldo`, looked up by name and not by position. I expect exactly one row, "ENTRADA|5501|10|10". The supplier column probably shows "ENTRADA" because no supplier is linked to the note. Checking the whole sequence with `Assert.Equal` also rules out extra rows, such as a phantom opening-balance line or duplicates from a join. Ten units in with nothing before gives a balance of 10.

The store number is global state, so I restore it in a `finally`, as the neighbouring test does. Otherwise a failure here would poison later tests. No production code needs touching for the test itself.